The title screen still uses the old XNA 3.x render-target calls, so it no longer builds now that the project is moving to the XNA 4.0 graphics API. It should render into its 216×216 offscreen screen and return drawing to the backbuffer exactly as before, under the new API.

The title class builds its offscreen screen with the 3.x RenderTarget2D constructor, which takes a mip-level count of 1 and a SurfaceFormat. Its draw method binds the target with SetRenderTarget(0, screen) and later unbinds it with SetRenderTarget(0, null). XNA 4.0 drops both overloads. Its constructor takes a bool for mipmapping plus a DepthFormat, and SetRenderTarget has no index argument. I'm taking the same approach as the menu, the logo screen and the main game. Each gets false for mipmap, SurfaceFormat.Color and DepthFormat.None, since these are plain 2D sprite surfaces and need no depth buffer.

The draw sequence of bind, clear to black, one SpriteBatch pass with draw_title and draw_title_anim, then unbind stays the same. Because a RenderTarget2D is now a Texture2D, Game1 draws title.screen directly instead of calling GetTexture. To check it, the title should look identical when magnified onto the backbuffer, and after an unbind the next mode should draw to the window.